Tabs in the team screen and the match strategy screen only work once. After you pick a tab and then another, going back to the first does nothing. This happens with the player list's column tabs on both screens and with the formation view's pitch, formations, orders, autosub and roles tabs. The strategy screen's player list also lacks what the team screen's list has: its column titles and its per-ability labels. Pressing back there with an unsaved swap loses the swap without asking. Tabs should switch every time, and the strategy list should match the team screen's list and ask before an unsaved change is dropped.

Today the team screen's wiring binds each tab's control (the `ListN.tabCtrl` and `Default.tabCtrl` entries) and its page content, but nothing gives a tab the bar it belongs to. The strategy screen's player list is in the same state, except that its first tab starts checked. My reading is that a tab checked once stays checked, because no sibling unchecks it. Clicking it again is then a no-op, which is exactly the symptom. The likely cause is a missing `tabRoot` on each tab. I still need to confirm that `MoTabCtrl` walks `tabRoot` to find its siblings, but the name strongly suggests it.

The fix is to point every tab's `tabRoot` at its bar's Transform. The existing pipe syntax already lets one entry assign an object to several named fields. So one entry on `_PlayManageView/Tabs` can feed `List0.tabRoot` through `List5.tabRoot`, built with `Enumerable.Range(0, 6)` the same way the other six-tab entries are. The same pattern covers the strategy screen's `playerListView/Tabs`. The formation view gets one explicit entry for Default, Formation, Order, Autosub and Role. I prefer this over special-casing the click handler: the wiring is where these scenes declare their relationships, and the other tab controls in the project probably rely on the same field. I also update the team screen's comment so it says each bar is the root of its tabs and that checking one unchecks the others.

The strategy list's `_PlayerTable` currently gets a clipper and a swap popup but no `MoPlayerTable` with the 45 column titles (`Enumerable.Range(240200, 45)`). Its row prefab also lacks the seven labels for each of `_AttackSetter`, `_DefenseSetter` and `_PnmSetter`. The team screen builds all of that inline. Rather than copy the block, I pull it into a `PlayerColumns(table)` helper and concatenate it into both arrays. The team screen's output stays the same, the strategy screen gains the entries, and the comments move to describe "its columns" instead of repeating the counts.

The back button on the strategy screen needs the exit popup the team screen already has. That popup asks to save or discard, and I reuse the same string ids, 240170 to 240173, for title, message and buttons. I bind it as `!strategy/!exitPopup` with `_PopupWindow` and `MoOverlayedWindow`. The component name `MoMatchStartegyExitPopup` follows the existing `MoMatchStartegy` spelling, whatever its origin. I still need to check that this class exists and that `MoMatchStartegy` actually opens it when back is pressed with a pending change.

Ordering matters a little. In the match array, the column entries go after the per-tab entries and before the sub-menu, so nothing earlier refers to objects that are not yet described. The "!" prefix marks objects shown on demand. The exit popup keeps it, so it stays hidden until needed.

Tests should cover both screens. On the team screen: switch formations to pitch to formations, apply a formation, and return to the pitch to see the applied formation's pieces. Then open the list, click List1 and check that the "Apps" header appears. Click List0 again and check that "Role" appears, with no errors. On a live match's strategy list, run the same List1 and List0 round trip. Then make a bench swap, press back, and check that the exit popup's message appears. Choosing discard should close the popup, return to the menu, and send no `CI_SimulateStrategy` request.